The script command that prints a component's fields only reaches top-level public fields. I can't see a value one level down, such as the volume of an audio source a component holds or the name of the first entry in a list field. I'd like to name a dotted path through fields, properties and list indices, like "source.volume" or "list.0.name", and have it printed next to the plain fields. Also, a field holding a Transform currently prints as a bracketed list of its children instead of the object's name.

The printer takes each MonoBehaviour and lists its public instance fields. With no names given it shows only the "plain" types, and with names given it shows the fields whose names match. Each value goes through Show. Any name containing a dot never matches a field name, so it is silently dropped. I want those dotted names handled as paths. A path counts only when its first segment is a public field on the component's type, so paths belonging to other components don't print on every behaviour. From there I walk the segments, starting at the behaviour itself. If the current value is an IList and the segment parses as an int, I index into it. Otherwise I try a public field and then a public property. A missing member or a null along the way gives null, which Show prints as "null". An out-of-range index would still throw, and that is acceptable for a debugging aid.

While looking at Show I notice it tests IEnumerable before UnityEngine.Object. Transform is enumerable over its children, so a Transform field prints as a list and not as a name. I'll move the Object check first so Unity objects always print their name, or "null" when destroyed.

A test should check three things: a dotted path into a component's field, a property reached through a path, and a list index. It should also check that a Transform-valued field prints its name.